The end-to-end contact and status tests under YmCore.Tests cover only the happy paths. The add-contact test checks that an accepted request brings the buddy online, but nothing checks what the user sees when the other side declines. The status test checks ordinary and custom status text reaching a buddy, but not invisibility or per-buddy stealth. We want these tests to show that a declined request raises the denial with the sender's message and removes only that contact's row. They should also show that going invisible, and toggling stealth for one buddy, change what that buddy sees.

Today AddContact_RequestAcceptedMakesTheBuddyVisible runs a two-peer TestNet with alice and bob. It adds bob to "Friends", checks that the row exists and is offline, has bob accept the request, and waits for the row to go online. Status_SetByTheUserIsSeenByABuddy runs after bob is a buddy. It sets a normal status and then a custom StatusMessage, and checks what bob's view of alice reports. Neither test reaches the denial path or the invisible and stealth paths, and those are the parts of SessionManager most likely to fail quietly.

I'd rather extend the two existing tests than write new ones. Each one already pays for a TestNet, a sign-in and the buddy handshake. For the denial case I add a third peer, carol, whose BuddyAddRequested handler calls declineBuddyRequest right away with "no thanks". I subscribe to SessionManager.Current.BuddyAddDenied and capture the args with a ManualResetEventSlim. The handler is removed in a finally block, because SessionManager is a process-wide Current and a handler left behind would leak into later tests. After adding carol, the test waits for the denial and checks deniedArgs.message. It then waits until Row("carol", "Friends") is null and checks that bob's row in the same group is still there. Keeping bob's row matters: a denial should take away one contact, not the whole group. The test is renamed so the name states both outcomes.

I considered declining from the test thread, in the same way bob's accept waits on the requested event. Declining inside carol's handler is simpler, because the test has no further use for carol's YahooUser. The ordering matters too: carol is added only after bob is online, so the Friends group already exists and holds a live row when the denial arrives.

For status, once the custom text has been seen, the test sets StatusMessage(UserAwayStatus.Invisible) and waits until aliceSeenByBob.isOnline is false. Next it finds bob's row through FindBuddy(TestNet.Uuid("bob"), true) and calls ToggleStealthSetting. While alice is invisible, the toggle should give StealthSetting.VisibleTo, which the test asserts directly. Bob should then see alice online. The test then makes alice Available and toggles again, and bob should see her offline. Checking the enum value pins down what the toggle means in each state. Waiting on bob's view pins down that the setting actually reaches the network. The test is renamed to cover invisibility and stealth.

An edge case is the order of the last two steps. The status changes to Available before the second toggle. The toggle then runs from a visible state, so it should mean "offline to bob alone" and not return to VisibleTo. I'm deliberately not asserting the second enum value. I'd need to check what ToggleStealthSetting yields in that state before naming it, so the test relies on bob's observed isOnline. All waits go through TestNet.WaitFor or the ten-second event waits, so timing on the fake network stays tolerant.

Other pieces probably need to support this. TestNet must accept three peer names, and the peer type must expose declineBuddyRequest. BuddyAddDeniedArgs must carry the message. Row must return null for a missing row and not throw. I'll confirm each of these before relying on them. The BralaNex test helpers are being pared back separately, and that does not touch these tests.